When a chart series uses a numeric literal array, its formula text is built with the current thread culture. On machines whose locale uses a comma as the decimal separator, values like 1.5 come out as "1,5". That clashes with the commas separating elements and yields a broken formula string. Numbers should always be written culture-independently.

The code that turns _numLit into formula text wraps the values in braces and joins them with commas. Each value comes from GetDoubleValue and goes into StringBuilder.Append(double). That overload formats with the current culture. In a culture like de-DE the decimal separator is a comma, so the separator inside a number can't be told apart from the separator between elements. Any parser reading "{1,5,2}" sees three elements, not two. Fixing this means formatting each double with CultureInfo.InvariantCulture before appending. That needs a using for System.Globalization. I'd rather fix the formatting at this point than change the thread culture around the call, because switching culture is global and fragile.

Other literal or number-to-text paths in the chart data code, string literals and parsing of such formulas in particular, probably have the same problem and still need a look. A test should build a numeric literal with fractional values and a negative value. It should set the current culture to one with a comma decimal separator and check that the output is "{1.5,-2.25}"-style text.